On Mono, tests that run a main-window handler with a background worker hang when they run on any thread other than the first one that ran a window loop. The worker finishes, but its progress window never closes. These tests should finish whichever test thread runs them.

The helper sets up globals, builds a MainForm and a Timer that closes leftover dialogs, and then invokes the handler by reflection. Under Mono, WindowsFormsSynchronizationContext posts each background worker's completion, which closes the progress window, through one static control, invoke_control. That control is created on the first thread that ran a window loop. Our tests run on several threads. On a later thread the completion is posted to a control whose thread is not pumping messages, so the progress window stays open and the handler never returns.

Running every test on one dedicated UI thread would also fix this, but it means rebuilding the test harness. Instead, I read the private static field by reflection. I first construct and dispose a context so the field is set, then save its current value. From before the command panel loads until the handler call ends, I point it at a Control created on this thread, and I restore the saved value in a finally block around the handler call so later tests and exceptions from the handler leave it intact. A test should check that such a handler completes on a second thread.